When the agenda entry points (fixing a hearing or postponing one) open the merge pane, merging from it does not work. The preview ends up with no datasource holding the agenda templates for each kind of recipient, so the merge never produces the document. We want a postponement to merge the template of each recipient kind with both the old and new dates and the place, with no extra prompts. This is the main way users notify parties of hearing changes.

Today the agenda entry points show the merge pane and call Fixation or Remise on the agenda source, but nothing gives the preview its data. When no document is open, the branch in the preview's refresh path sets dgPreview.DataSource to Nothing. An agenda merge begins with no document open, so any templates the grid showed are wiped. I plan to have the callers pass msa.GetTemplates() into SetDataSource. SetDataSource also has to point dataBindingSource at Datasource.Tables(0) so the navigator moves through the template records. Separately, the no-document branch must skip clearing the grid when Type is MergeType.Agenda.

Once the grid holds templates, two assumptions break. First, the row-details display sets dgPreview.DataSource to dtRowDetails, but FillContent probably turned AutoGenerateColumns off, so the columns that Columns(0) and Columns(1) rely on never appear. I turn it back on right before binding. Second, dgPreview_CellFormatting always reads ctt_Description from Datasource for the tooltip. That column is missing in a template set and also after a merge. I guard the tooltip on Columns.Contains("ctt_Description") rather than catching the error, so normal content lists keep their tooltips.

The test should insert two agenda rows and a Remise template for kind R, then call AgendaRem. It should check that the tree node reads the new date, merge, and confirm there is exactly one document whose text has the old date, the new date and the place. The merge helper must close every message box that appears during the merge, not only the first, which is why it moves to a polling timer.